The layout component passes a .NET object reference to the scroll-watcher script, but nothing ever releases that reference. When the layout is torn down, the instance stays pinned for JS interop, which leaks memory. It should be released when the component is disposed.

Right now, `_2024_NV` sets up the scroll watcher the first time it renders, guarded by `_setup`. It does this by calling `window.setupWatcher` with "scroll-check" and an inline `DotNetObjectReference.Create(this)`, so the script can call `IsIntersecting` back on this instance. Because that reference is never stored, `Dispose` can only unsubscribe `OnBasketUpdated` and has no way to release it. The interop reference then keeps the component alive after the layout is gone.

The fix is to keep the reference in a field and dispose it in `Dispose`. I'm not wrapping the create-and-pass in a `using`: the script keeps the reference for later callbacks, so it has to outlive the render call. I'll use a null-conditional dispose because the component can be disposed before its first render ever creates the reference. The script side probably still holds its handle. Any callback arriving after disposal would then fail, so it's worth checking whether `setupWatcher` needs a matching teardown. A test should check that disposing the component after first render disposes the reference, and that disposing before any render doesn't throw.